Float values converted from text in the DataType.Float case depend on the machine's culture. On a system whose decimal mark is ',', text such as "1.5" fails to parse or is read as a different number. Parsing must treat '.' as the decimal mark on every machine, so the same data gives the same result everywhere.

In the DataType.Float branch, the source string goes to float.TryParse without a format provider, so the current thread culture decides the decimal and group separators. The existing comment already notes the flaw. Under a culture like de-DE, "1.5" is either rejected or has the '.' read as a group separator, which silently gives a different value. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That matches the styles the plain overload uses, so the accepted forms stay the same: leading and trailing whitespace, a sign, exponents and ',' group separators. Only the culture becomes fixed. I'll add the System.Globalization using and rewrite the comment to describe the new behaviour.

One edge case is data that currently relies on a comma decimal. "1,5" will now read as 15 rather than failing. That is the intended invariant contract, but other numeric branches in this switch probably have the same culture dependence and still need a look. A test should run under a ',' culture and check that "1.5" gives 1.5f. It should also cover exponent and negative inputs.